Reading the Elicom export view through the entity model merges different products. When two rows share the same price, tare and expiry, only one entity comes back, and its barcode and product name belong to whichever row was read first. The second product vanishes from the export. Each row with a distinct barcode should come back as its own entity with its own barcode and name. Without that, the export sent to the scale or label system is wrong.

Today v_ExportElicom is keyed on Cena, TARA and EXPIRE only. The view has no single identifying column, so someone picked those three. The object context then uses identity resolution on that key. Two rows such as "3800001 Apples" and "3800002 Pears" at price 2.5, tare 0 and expiry 5 map to one key. The second row is folded into the instance already tracked. The summary comment on Cena admits this, and that is the bug I want gone.

The fix is to make BarCode part of the key. It is the column that actually tells products apart. Marking its EdmScalarPropertyAttribute as EntityKeyProperty=true means it can no longer be nullable. So I also switch the attribute to IsNullable=false and call SetValidValue with false, so that null is rejected.

Adding ImeStoka to the key is the alternative. I don't take it, because the name is descriptive, not an identifier, and it would still merge two products that share a barcode-less name. I update the Createv_ExportElicom comment and drop the stale summary.

The edge case is a view row with a null BarCode. Materialization would now fail on it. I should probably check whether the view can return nulls there.

The conceptual and storage model key definitions for this view probably need the same change. Otherwise the mapping won't validate, and I'll need to look at them.

For tests, the store fixture has to create and clear v_ExportElicom. The test inserts the two products with identical Cena, TARA and EXPIRE and asserts that both barcode and name pairs come back, sorted.